The `pair` property on two of the nested async state machines in `UIResourceLoader` treats its field as an object reference, but the field is a `KeyValuePair<string, Dictionary<string, string>>` stored inline in the state machine. Reading it reinterprets the pair's first bytes as an object pointer and wraps that in a bogus object. Writing it stores a pointer over the pair's data. Any code that touches `pair` sees garbage or corrupts the state machine. Both properties need to read and write the inline pair by value, in the same way the builder field is handled.

Both getters work the same way today. Each computes the address of the `pair` field inside the state machine and dereferences it as a single pointer. A zero there becomes null. Any other value goes to `Il2CppObjectPool.Get<KeyValuePair<...>>`. Both setters call `il2cpp_gc_wbarrier_set_field` with the wrapper's native pointer. The comments describe the field as "holds a reference". That code is correct for a class-typed field, but `KeyValuePair` is a struct, and in the state machine it is laid out inline, just like the async builder. So the first pointer-sized word at that offset is really the key string's pointer. The getter wraps that string as though it were a boxed pair. The setter overwrites the key with a pointer to a boxed object and leaves the value slot stale.

The getter fix is to treat the offset as the start of the value data. I pass the field address to `il2cpp_value_box` together with `Il2CppClassPointerStore<KeyValuePair<...>>.NativeClassPtr`. The runtime then copies the struct into a fresh boxed object, and I construct the managed `KeyValuePair` wrapper from that pointer. The copy means the returned wrapper no longer aliases the state machine's memory, so a later write to the field does not change a pair the caller already holds. The null return goes away, and that is correct, because an inline struct is never null. It is zero bytes at worst. Zero bytes box into a pair with null key and null value, not a null wrapper.

For the setter, I could write the bytes by hand with a memcpy after unboxing. That would skip the GC's awareness of the two references inside the pair. `il2cpp_field_set_value` with `NativeFieldInfoPtr_pair` and the unboxed data pointer lets the runtime perform a typed field store, and that store takes care of the embedded references. I use `Il2CppObjectBaseToPtrNotNull(value)`, so passing null now throws instead of writing a zero pointer. That fits a value-type field, which has no null state to write.

The two state machines share the same layout pattern, so both need the same change. I won't touch anything else, and the builder fields already follow this pattern. Other generated members that expose inline struct fields as references may have the same bug, and they probably deserve a look separately.

A test should pin down the round trip. Set `pair` to a pair with a known key and dictionary, read it back, and check that the key and value match. It should also check that the object read back earlier does not change after a subsequent set. Reading a fresh state machine should give a non-null pair with null key and null value. Setting null should throw rather than corrupt memory.